The enums behind the supplier annual purchasing plan (APP) search have gained new members. These include ASC/DESC sort options for the by-APP and NA search orderings, the APP, Acquisitions and Needs search scopes, and the S1/S2 semester and Q1–Q4 quarter values. The converters between the service data contracts and the entity enums do not know these members yet. Any request or result that carries one of them ends in a NotSupportedException. Every new member should convert to its same-named counterpart in both directions, for plain and nullable values. Undefined values should still be refused.

This file holds the hand-written converters between the APP data-contract enums and their entity counterparts. Each converter is a chain of equality checks that returns the same-named member on the other side. Anything that falls through reaches `throw new NotSupportedException()`. Most enums have four converters: contract to entity, nullable contract to nullable entity, entity to contract, and nullable entity to nullable contract. The chains stop at the members that existed when they were written. `SupplierAnnualPurchasingPlanNASearchOrderParam` stops at `StatusSubm`, `SupplierSearchFor` at `Both`, `APPSemesterEnum` at `Semester2` and `APPQuarterEnum` at `Quarter4`. The by-APP order chain stops at `Year`.

The enums on both sides now carry more members. The by-APP order has ASC/DESC pairs for last-modify date, name, Czech name and publishing date. The NA order has pairs for begin date, description, entity and procedure type name. The search scope adds `APP`, `Acquisitions` and `Needs`, the semester adds `S1`/`S2`, and the quarter adds `Q1`–`Q4`. Because the chains do not list them, a client asking to sort by `NameDESC`, or an entity carrying `Q3`, hits the throw. The comments above the by-APP and NA throws say outright that a newly added member lands there. The same gap exists in the Administrativedocuments, Operations and Companies converters for their own order-param enums. Those get the same treatment alongside this file.

I will extend every chain with one explicit branch per new member, in the style already used here. One alternative is to convert by name or by underlying integer. That would be shorter, but it would quietly accept values with no counterpart and undo the fail-loudly behaviour the comments describe. A `switch` would read better but would make this file inconsistent with its siblings for no functional gain. Explicit branches keep each pairing visible and reviewable.

The new members should be mapped exactly by name and never folded into older members that look similar. `S1` is not turned into `Semester1`, and `Q1` is not turned into `Quarter1`. Both old and new members exist on both sides, and each maps only to its twin. Whether callers treat them as synonyms is a separate question and not for the converter to decide. Values outside any declared member, such as a number cast into the enum, must still reach the throw.

I must cover every direction for each enum, not only the converter that happens to fail first. Otherwise a value can go in but not come back out. For the by-APP order and the quarter enum, I still need to check that all four directions get the new branches.

Some existing comments will overstate what they guard. The `SupplierSearchFor` comment mentions "the three listed" scopes, and the quarter comment mentions values outside `Quarter1` to `Quarter4`. Both need a look once the chains grow.

A test should enumerate every member of each contract enum and push it through the contract-to-entity converter and back. The result must be the same member, and the same must hold for the nullable overloads. The reverse round trip should start from each entity member. A second check should cast an out-of-range integer into each enum and assert that `NotSupportedException` is still thrown. Driving the test from `Enum.GetValues` means the next member added to either side fails the test instead of failing in production.